The GPA calculation gives wrong actual (as-found) heating values for wet gas, meaning a stream that contains water. The gross and net actual values come out scaled too far, far from the ideal sum corrected by Z. The dry and saturated values are correct. Actual HV should follow the same convention, because reports built on it are wrong for any wet stream.

In the branch that builds the actual heating value, the code sums mole fraction times GrossDryBTU and NetDryBTU over the records. It then stores grossHV * z1H2o * pt into iRes.grossActualHv, and likewise for netActualHv. The existing comment says the getter multiplies by zFactor again. So the actual value is corrected twice, once by the second Z reciprocal and pt and again in the getter. The dry branch just above stores the plain sum and leaves the Z correction to the getter. The simplest consistent fix is to store grossHV and netHV unscaled here too. I could instead drop the getter's multiply for the actual values, but that would make actual HV behave differently from dry and saturated HV.

The test should use a methane, ethane and water mix at the base conditions. It should assert that gross actual equals the ideal sum times gpa.ZFactor, where water contributes its gross value of 50.426 and zero net. It should also assert the net value the same way, to within one decimal.